Several editor source files use local variable names that mislead the reader or say nothing. There is `position2`, a field-style `_range` on a local, a one-letter `h`, an `ew` for the view state, and `wordCount` holding an end row. These slow down review and invite mistakes. The locals should get names that say what they hold, with no change in behaviour.

In this visual layer file, `GetTextRunAtPoint` stores the result of `GetTextPositionFromPoint` in `position2`. It then copies the run into `textRun` only to return it. I'll rename the first to `textPosition` and return `m_model.GetRunAtTextPosition` directly. In `Model_OnEditEvent`, the `TextModified` case names its local `_range`, and an underscore prefix reads like a field. Plain `range` fits better. Both branches that clear entries from `m_lines` read its `Start.Row` and `End.Row`, and the test between them reads its `LineCount`, so every use must be renamed together. The logic stays the same: the comparison against `m_lines.Count` and the inclusive row bounds are untouched.

This is one part of a wider pass. The scrollbar loop's `i` becomes a per-iteration `row`. In the search helper, `wordStartLine`/`wordCount` become `startLine`/`endLine`, which makes the exclusive upper bound plain, and `k` becomes `startIndex`. The clipboard `h` becomes `dataObject`, `ew` becomes `viewState`, and `m_new` becomes `selection`. Since nothing behaves differently, no new test is needed. The existing tests for text-run hit testing, edit invalidation, search and clipboard should still pass, and the build should show no lingering references to the old names.